The SQL Server Compact paths in the layer generator carry some small style noise that makes the code harder to read than it needs to be. Three single-parameter arrays for the SqlCe queries state an explicit length that only repeats the initializer. The identity check on AUTOINC_INCREMENT is written as a negated equality. In GenerateSQLScript the stream writer is declared as null and then assigned a few lines later. I want these tidied into the plain, idiomatic form with no change at all in behaviour, so the generated code and scripts stay exactly the same.

For SOURCE_TYPE_MSSQLCE, the primary-key, index and column metadata queries each build a SqlCeParameter array written as new SqlCeParameter[1] followed by an initializer holding one @TABLE_NAME parameter. The size is redundant because the compiler takes it from the initializer. It is also a small trap. If someone later adds a second parameter and forgets to bump the number, the code stops compiling. Letting the initializer decide the length removes that coupling, and the resulting array is identical.

The identity flag is computed as the negation of "AUTOINC_INCREMENT equals DBNull.Value". The nearby comment says what it means: a non-null increment marks an identity column. Writing it directly as "not equal to DBNull.Value" matches the comment and reads in one pass. Both forms compare against the DBNull.Value singleton, and negating the equality gives the same result as the inequality, so bColumnIsIdentity and everything built on it stay the same. That includes the primary-key identity flag, the extra identity read in the Compact Insert, and the SELECT @@IDENTITY in the INSERT procedure.

In GenerateSQLScript, objStreamWriter is declared and set to null at the top, and the first real assignment comes after the folder check. Nothing reads the variable in between, and I see no try/finally that needs it declared early in this part of the method. Declaring it where the StreamWriter is created is tighter. Before I move it, I still need to read the rest of the method to be sure no later catch or finally block refers to objStreamWriter in a way that needs the earlier declaration. If there is one, the declaration has to stay where it is. The file path, the "SQLScript " prefix, the Namespace and the upper-cased Table name, and the overwrite flag of false all stay as they are.

I am deliberately not going further. A using block around the writer would be a real improvement. Parameterising the helper calls differently, or pulling out a shared helper for the three nearly identical CE queries, is also tempting. Each of those changes structure or disposal timing, and the goal here is a change with no effect on behaviour. The other source types' branches, probably the full SQL Server ones, may have the same redundant sizes. That is worth a look later, but I'm keeping this to the CE paths and the script writer.

Edge cases are few. If a CE column row ever had a missing AUTOINC_INCREMENT column, both forms would throw the same way, since the indexer access does not change. An empty Table string behaves the same because only the array syntax changes, not its contents.

For verification, I would run the generator against a Compact database that has tables with and without an identity primary key, and a composite key. I would then diff the generated classes and the SQLScript file against output from the current build. The files should match byte for byte, the identity handling in the INSERT procedure especially. A build alone already checks the array syntax, because the compiler enforces the initializer count.